The secondary browser window has fields with unclear or misspelled names. There is a public integer with odd capitalisation that holds the page-load percentage. There is also a private string named tempXx that holds the address to hand to the downloader. Anyone reading the navigation, progress and download handlers has to work out what these fields mean. The goal is to give them names that say what they hold, as part of a wider cleanup of cryptic names across the browser forms. Behaviour must not change.

In this form, GeckoWebBrowser1_Navigating stores a string in tempXx. If StatusText does not start with "http", it uses the current Url's DnsSafeHost plus PathAndQuery; otherwise it uses StatusText itself. LDialog_Download later creates a plain WebBrowser and navigates it to that string, so the field is really the download address. The progress handler returns early when MaximumProgress is zero. Otherwise it computes a rounded percentage into the public field PAgeLoad, writes it into the window Text together with the document title, and sets PageloadProgress.Value from its absolute value. The only problem is readability: the names hide what the fields do, and PAgeLoad looks like a typo.

I'll rename tempXx to downloadAddress and PAgeLoad to PageLoad, and leave all logic alone. The other browser form is getting the same kind of cleanup (A to engineDownload, StrX to DownloadFileName, ClearCahe_Click to ClearCache_Click, and so on), so this keeps the two consistent. I won't add properties or restructure the download flow. That would mix behaviour changes into what should be a pure rename.

tempXx is private, so every use is in this class: its declaration, the two assignments in Navigating and the read in LDialog_Download. PAgeLoad is public, though, so something outside this form could read it. I still need to search the solution for other uses and for designer-generated references before renaming. Since C# is case-sensitive, any missed reference will show up as a compile error rather than silently binding to something else. There is nothing new to test. A build plus a quick manual check will do: the progress bar and title percentage should still update while loading, and a launcher-dialog download should still navigate to the same address as before.